The capture self-check code inside CaptureSupportEntry is hard to read and maintain because its nested helper classes and their members have opaque short names such as anq, anx, aoh, mak, mal and mfj. A reader cannot tell from a call like scope.mak(...) that it records a pass/fail check, or what an aoh is. I want these helpers renamed to descriptive names throughout the partial class, across every file that uses them, without changing any check's behaviour, names, or evidence output. This makes the probes understandable when one fails, and lets new checks be added with confidence.

Right now CaptureSupportEntry is split across several partial files, and each one declares nested helper types under short, meaningless names. In this file, anq is the shared context. It holds the log, host, settings and temp root, it runs a capture Round, and it exposes mak to record a named result. anx groups the loop-hint checks and keeps a reference to an anq scope. aoh is a stub for the browser region-text source. It counts how often it was asked and builds loop inputs through mfj. Other partial files follow the same pattern: amy, amu, amw, with lvu, lwo, lwd and so on.

Nothing is broken at runtime. The problem is purely readability. At every call site, mak reads like noise, even though it is the single routine that turns a condition into a logged PASS/FAIL, and a similar Check-style method in amw logs passes too but counts only failures. When a probe such as browser-preroute or loop-slow-zero-translated fails, whoever investigates has to decode these names before they can follow the logic.

I'll rename by role. anq becomes WorkflowCheckContext, because it is the context the workflow checks share. anx becomes LoopHintChecks, since its members are the slow-round and quality-hint loop checks. aoh becomes RegionTextStub, and mfj becomes InputsFor(BrowserTextMode), which says what it returns. mak becomes Check, to match the ScreenCheckContext.Check used in the screen probes. That keeps a single verb for recording a result across all the contexts. mal, mam and man become RunStepAsync, CloudVisionHintEvalAsync and SlowRoundRuleAsync. I could also merge the context classes or move to a test framework, but that would change structure and behaviour. A pure rename is the minimal, reviewable step.

Since these are nested types in a partial class, every reference in every partial file has to move together, or the build breaks. That covers the construction site that creates the scope and cycle objects and the Step lambda. It also covers the scope.Check calls for dock-reopen-headless, mode-tooltip and cv-hint-gate, and the typed field LoopHintChecks.scope. The screen-probe files get the same treatment: amy becomes ScreenProbes, its lwd field becomes context, and lvu becomes Check. Other renames elsewhere probably need a look too, because further files change with this one.

The edge cases are things that must stay exactly the same. The check name strings ("other-target-gates", "browser-preroute", "ax-supply-empty", "hook-mascot" and the rest), the evidence text, the pass conditions, and the asked counter semantics in the stub all keep their current values. I also have to be careful with reflective helpers like SetIfPresent and InvokeIfPresent. They look up members by string ("SuppressNoticeWindows", "LaneRunning") on other types, not on these helpers, so renaming the helpers should not affect them, but I'll confirm nothing reflects on the renamed members. The public fields (signedIn, view, run, shell, ctx, asked, answer) keep their names, so only the renamed members and types need updating.

As verification, the project must compile with no references to the old names left. Running the support entry should produce the same set of check names with the same PASS/FAIL outcomes and the same failure count as before. The browser-preroute check in particular still has to show that OcrOnly leaves asked unchanged, and that a disconnected extension and an empty block list both fall back to OCR.